In the webservice client, every command method builds its multipart form in a local delegate called `newFunction` and passes it to the retry helper. The name says nothing about what the delegate does, so anyone reading these methods has to look inside the lambda to see that it produces a fresh form for each attempt. Please give that local a name that describes its job, and use it consistently in all the command methods. Behaviour, form fields and retry handling must stay exactly as they are. This is purely a readability cleanup.

Right now each command method in this webservice class follows the same pattern. It checks `HasApiKey`, builds a `Func<MultipartFormDataContent>` local named `newFunction`, and passes it to `PostAsyncWithRetry<T>(newFunction, true)`. Then it inspects `response.Code` against `ResponseCodes.RequestSucceeded`. The methods include DeletePreApproval, UpdatePreApprovalBelegNr, CheckCanProcessPreApproval, PreApprovalMandantExists, UpdatePreApprovalMandant, the int?-returning call that sends BelegNr, both GetApprovalStates variants, GetAllApprovalStatesCompleted, SaveApprovalSettings, LoadApprovalSettings and GetNewLicense. The delegate is a factory rather than a ready-made form. That is probably because the retry helper needs a new `MultipartFormDataContent` per attempt, since content can't be sent twice. The name `newFunction` hides this. It reads like a placeholder.

The need is only readability. I'll rename the local to `createForm` in every method so the call reads as "post, retrying, with this form factory." A shared field or helper method would be a bigger step. The existing comment suggests that direction, since it notes the same Mandant/PreApprovalId/Command shape repeats across the pre-approval commands. Consolidating those would change structure and risk subtle differences in field order or extra fields like BelegNr, ArchivarVersion or ApprovalType. A rename keeps every form byte-identical and touches nothing but the identifier.

Each `newFunction` is a local scoped to its own `if (HasApiKey)` block, so renaming cannot collide with anything at class level. Inside the lambdas the bodies refer to `form`, `mandantId`, `preApprovalId`, `documentIdentifier`, `approvals` and `_version`, and none of those is named `createForm`. So nothing gets shadowed and no captured variable changes. The pre-approval methods use collection-initializer syntax. The BelegNr, second GetApprovalStates, the call at line 638 and SaveApprovalSettings methods use block-bodied lambdas that build `form` step by step. Both forms only need the declaration name changed.

For every method I have to update both the declaration and the argument to `PostAsyncWithRetry`. A missed call site would simply fail to compile, which makes this easy to verify. I also want the new name in all the methods and not just a few, because the point is consistency. The odd indentation of the closing brace in LoadApprovalSettings stays as it is. This cleanup is about the name, and reformatting would only add noise.

The comment above DeletePreApproval talks about the shape and the fall-through-to-false behaviour. It does not mention the variable name, so it stays accurate. `PostAsyncWithRetry` is untouched, and no other file should refer to these locals, since they are method-scoped. Other classes may use the same `newFunction` idiom around their own retry calls, and those probably deserve a look for the same rename later. That isn't required here.

No behaviour changes, so tests should confirm nothing shifted. Existing tests around these commands should pass unchanged. Where tests capture the outgoing multipart content, they should still see the same field names and values in the same order. Examples are "Mandant", "PreApprovalId", "Command" with values like "DeletePreApproval", and "DocumentNrList" with "ApprovalType" "0". A successful build is itself the main check that every call site was updated.